When arithmetic signals such as a sum or a product are defined in their dialog and confirmed with OK, they are drawn on a fixed 0..1 range instead of their own minimum and maximum. Their traces end up flattened or clipped and cannot be read. Each one should be shown on its own range, the way a reset zoom shows it.

Today, when the arithmetic signals dialog closes with OK, the code calls ResetTraceBuffers and then FetchDataIntoDisplayBuffer(-1). That resizes the buffers for the new signals, but nothing sets their display range. Per the intended summary comment, no other part sets it. The slots in ActualMin and ActualMax that follow the ordinary signals therefore stay at 0..1. DialogZoom.ResetZoom already shows how a signal is put on MinValue..MaxValue.

I'll add a small method for the OK path. It resets the trace buffers first, so the arrays hold the new count. Then, for each arithmetic signal i, it writes that signal's MinValue and MaxValue into index Signals.Count + i. The OK branch calls this method in place of ResetTraceBuffers alone. Writing only those slots leaves the ranges of the ordinary signals as they are, and I don't reuse the full zoom reset for that reason. A test should add a Sum and a Product through the dialog and assert that ActualMin and ActualMax at n+i match each signal's range. It should also check the cursor read-outs after recording.